The scope node container wiring is cluttered with explicit interface casts on values taken from the common container: error presenter, user notifier, confirmation requester, delayed job executer, subset type manager, general logger, content presenter event manager, and the persisted manager handed to the batching decorator. The casts make the registrations hard to read and hide the real dependency types. They also look as if something might fail at runtime. I want these registrations to pass the resolved dependencies straight through, with the same objects reaching the same constructors, so the wiring reads plainly and nothing about behaviour changes.

Today many registrations in this scope node container wrap a call on _common, or on a local factory, in a cast before passing the result on. The CreateAsyncPersistenceCommand call behind AsyncSaveCommand, AsyncCommandExecuterFactory and the MessageErrorPresenter initializer all receive (IGeneralErrorPresenter)_common.ErrorPresenter(). UnsavedResultPaneChangesWarner gets its notifier, confirmation requester and trackable operation performer through casts. PeriodicTriggerer and AsyncRemoteTaskOperator get a cast delayed job executer, and PeriodicTriggerer also gets a cast _contentPresenterEventManager(). SyncPersistenceManager receives _common.SubsetTypeManager() twice, cast once to ISubsetTypeManager and once to ISubsetValidator, plus a cast general logger. PersistenceManagerBatchingDecorator receives (IBuildingPersistenceManager)getPersistedManager().

In C# an upcast to an interface the object already implements is implicit, so a cast like this is either noise or a hidden runtime downcast. It is noise when the accessor's declared type already implements the target interface. It is a downcast when the accessor is typed more narrowly, for example as some other interface. I want to get rid of all of them. Before I do, I need to check the declared return type of each accessor: ErrorPresenter, UserNotifier, ConfirmationRequester, TrackableAsyncOperationPerformer, DelayedJobExecuter, SubsetTypeManager, GeneralLogger, _contentPresenterEventManager, and the getPersistedManager parameter. Each must already be a type that converts implicitly to the interface the consumer expects. If one does not, the compiler will tell me, and I will fix that accessor's declared type rather than keep the cast. The related container files seem to be getting the same treatment, such as the ConfigurationLogger registration that drops its IComponentLogger cast, so this is probably part of a broader tidy-up of the container code.

The alternative the code suggests is to keep the casts and simply document them, or to introduce typed locals. Neither helps. The casts carry no information the type system cannot give, and a failed downcast would only surface when the singleton is first created. Passing the values straight through turns any mismatch into a compile error at the registration site, which is where I want it.

The edge case that needs care is overload resolution. An explicit cast can steer the compiler to a particular constructor overload. Once it is removed, a different overload could be picked, or the call could become ambiguous. So I should check that PeriodicTriggerer, CreateAsyncPersistenceCommand, UnsavedResultPaneChangesWarner, AsyncRemoteTaskOperator, SyncPersistenceManager, PersistenceManagerBatchingDecorator and AsyncCommandExecuterFactory each have a single applicable constructor or overload for these arguments. SyncPersistenceManager needs particular attention because the same SubsetTypeManager object fills two parameters. Its type has to implement both ISubsetTypeManager and ISubsetValidator, and the parameter order must still line up. The MessageErrorPresenter property assignment has to accept the accessor's type as well.

Nothing else in this file needs to change. The singletons keep their registration calls, their isUsed and onCreate handlers, and their eager initialisation exactly as they are. Only the argument expressions get simpler, so the same instances flow to the same places. If an accessor has to be retyped to make this compile, that belongs in the common container, and I would look at its other callers there.

A test should pin down that behaviour is identical. Building this scope node container and resolving the affected singletons should succeed. Resolving PersistenceManagerCommands, the async save and revert commands, the unsaved changes warner, the pane refresher and a persistence manager with its batching decorator should work without error. Where it is practical, the objects passed in should be the very same instances the common container hands out, for example the error presenter reaching both the save command and the result pane's MessageErrorPresenter. Beyond that, a clean compile is the main guard, since it now proves the type compatibility the casts used to assert only at runtime.